The stock-entries report filter form sets its controls' type properties inconsistently with its sibling report forms (Salidas, Traspasos, Informes). The date fields, the lookup combos, the "VER EL INFORME" button and the data panel each carry a different, seemingly arbitrary type, such as a printer-style button or an edit-master data mode on what is only a report filter. These forms should look and behave the same, and the form should build against the control library's current type names. Each control on this form should carry the same type its counterparts carry in the other report forms.

Today the designer code of this form, in the NORTETIA.Entradas namespace, sets the DESDE and HASTA inputs to Entrada.Tipo.Normal with Entrada.TipoDato.Fecha. It sets the CAUSA, ALMACEN, PRODUCTO, RESPONSABLE, PROVEEDOR and FAMILIA combos to EntradaConsulta.Tipo.Normal. boton1 ("VER EL INFORME") uses Boton.Tipo.ImpresoraVarios, and datos1 uses Datos.Tipo.ConsultaEditMaestro. The same report layout exists in the Salidas, Traspasos and Informes forms, and each of those picks different values for the same controls. Salidas uses Tabla, EditarComoArchivo and Simple. Traspasos uses Imagen and Ninguno. Informes uses SoloLectura and Aceptar. Nothing about these screens justifies the differences. They are all filter panels that end in a "view the report" button.

The problem is one of consistency, and probably of the enum member names too. The sibling forms are being moved to MAESTRO, FECHA, VER and NORMAL. The mixed-case members this form still references are probably no longer what the controls library exposes. I still need to check the Entrada, EntradaConsulta, Boton and Datos enums to confirm that the old members are gone or deprecated rather than merely unused. Either way, this form must match the others or the set of report forms drifts apart again.

The mapping I'll apply mirrors the siblings exactly. Every Entrada and EntradaConsulta gets Tipo.MAESTRO, the two date inputs get TipoDato.FECHA, the button gets Boton.Tipo.VER, and datos1 gets Datos.Tipo.NORMAL. I considered giving datos1 a more read-only mode, since ConsultaEditMaestro implies editing and the form never edits. But NORMAL is what the other report forms use, and picking something different here would reintroduce the very divergence I'm removing. I'm also keeping to the designer-generated assignments only. Rewriting the form's logic or its layout is out of scope; Location, ForeColor, titles and the _TablaVisible flags stay as they are.

There are some edge cases to watch. ddlResponsable and ddlProveedor have _TablaVisible set to false, and that must remain false. Only _Tipo changes on them, so they stay hidden in the grid. The button's type probably drives its icon or default behaviour. Moving from ImpresoraVarios to VER may change what the user sees on the button, so I want to confirm VER still opens the report rather than printing directly. The same goes for MAESTRO on the combos: if that type changes how the lookup is populated or whether free text is accepted, the filters could behave differently. That is worth a quick look at the EntradaConsulta implementation.

Beyond this file, the other report forms get the same treatment. That includes the rest of the Salidas combos such as ddlCliente, and the Traspasos ddlAlmacen2, which sit further down those files. Any other form still referencing the old member names will also need updating. A project-wide search for Tipo.Normal, TipoDato.Fecha and the old Boton and Datos names should catch the stragglers. Editing the form in the designer after this should regenerate the same values rather than revert them.

For testing, the form must compile, open in the designer without errors, and show the DESDE/HASTA inputs as dates. All visible combos should load their lookups, and the two hidden ones should stay hidden. Pressing the button should produce the report with the selected filters. A simple check comparing the _Tipo values of these controls across the four report forms would pin down the consistency I'm after.